The table cursor over an Outlook folder is read from a worker thread, but a change notification from Outlook makes it rebuild its results on another thread. Nothing keeps these apart. A refresh can swap the buffer, row count and position while a worker is halfway through reading the current row or moving the cursor. The result is torn rows or reads past the buffer. Searching, reading the current row, moving, and the invalidation refresh should behave as whole operations that never interleave with one another, so readers always see a consistent buffer.

Right now the class keeps its state in plain fields: the `_current` buffer, `_columncount`, `_internal_position`, `_internal_start_index`, plus the position derived from them. It mutates them through `_doSearch` and `_readFromTable`. `Search` calls `_doSearch` whenever the search string changes. `MoveTo` either adjusts `_internal_position` within the buffered batch or calls `_readFromTable` to load a new batch. The `Current` getter indexes `_current[_internal_position, i]` across all columns. The invalidation handler also calls `_doSearch(_currentSearch)`, guarded only by the `_invalidating` flag. That flag stops re-entry of the handler itself. It does nothing about a worker thread that is inside `Current` or `MoveTo` at that moment.

That is the race. The handler runs on whatever thread Outlook's notification arrives on, and it rebuilds the buffer. A worker in `Current` can pass the `Position < 0` check and then index a buffer that was just replaced with fewer rows or a different column count. A worker in `MoveTo` can compute `seek` from a `Position` and `_internal_start_index` that change before it writes `_internal_position`.

I'll add one private lock object, `_tableLock`, and hold it across every public entry point that reads or writes this state: `Search`, `Current`, `MoveTo`, and the `_doSearch` call inside the invalidation handler. One coarse lock is enough. These operations are short and already touch the same fields. Finer locks per field would not make the check-then-index sequences atomic.

I'm keeping `_invalidating` as it is. It still suppresses re-entrant invalidation. The `OnInvalidate` event is raised outside the lock, so subscribers that call back into `Current` or `MoveTo` won't run while it is held. C# `lock` is re-entrant on the same thread, so `Search` calling `_doSearch` inside the lock is fine. Any other caller that already holds it also re-enters without deadlock. `_currentSearch` is now compared and assigned under the lock, which also settles two concurrent `Search` calls with different strings. The `Initialised` check and the `NotSupportedException` throws move inside the lock. They keep their messages and the lock is released on throw. The early `return new Value[0]` and the `return true` for in-buffer moves also release it.

The risk to watch is that `_readFromTable` and `_doSearch` call into the Outlook object model while the lock is held. If Outlook raises its change notification synchronously on the same thread, re-entrancy lets it through. If it marshals to another thread and waits for it, that thread could block on `_tableLock` and deadlock. I should check how the notification handler is wired before assuming it's fine. I also need to check other public members that touch the buffer, such as `Position`, the row count, or any next/previous helpers outside these hunks. If they read more than one field, they probably need the same lock.

For a test, I'd drive one thread looping `MoveTo` across batch boundaries and reading `Current` while another repeatedly triggers the invalidation refresh with a search that changes the row count. It should assert that no `IndexOutOfRangeException` occurs and that every returned row has either length zero or exactly the current column count. A single-threaded test should pin the existing `MoveTo` arithmetic so the refactor doesn't alter it. From a start index of 500, moving to 499 loads at seek 0 with offset 499. From 200, moving to 199 clamps to seek 0 with offset 199.